When a single-field database update is running, the async download pipeline is supposed to pause and resume once the update finishes. It doesn't resume. Any download step that runs while the update flag is set simply exits. That includes the scan, the start of a download, and the handling of a finished download. Nothing picks that work up afterwards, so downloads can stall for good, and rows may stay marked as in progress. I want these steps deferred rather than dropped, so every pending download eventually starts and completes once the update is over.

Today `_updateDbIsInProgress` is set at the start of the single-field update and cleared in its `finally`. Every stage of the download chain checks it: the top of `ProcessOpenAsyncDownloadEntries`, the per-entry check before queuing, the queued lambda that starts the download, the download completion callback, and the queued lambda that handles the result. Each of them just returns when the flag is true. The chain only keeps going because the final step queues `ProcessOpenAsyncDownloadEntries` again. So one early return breaks the loop, and nothing restarts it. The comment says downloads "pause", but they actually stop. Worse, the per-entry path marks the row In Progress right after queuing its download. If that queued step is later dropped, the row is probably left in that state without a download behind it.

The fix I want is for each step that sees the flag to put itself back on the same Sync queue at `PqMsgPriority.Medium` instead of vanishing. For `ProcessOpenAsyncDownloadEntries` that is easy, because it is a named method. The start and finish steps are anonymous lambdas and cannot refer to themselves. I'll turn them into local functions, `StartDownloadStep` and `FinishDownloadStep`, that capture the same locals (`contract` and the rest). Each can then re-queue itself by name. The completion callback, on seeing the flag, queues `FinishDownloadStep` as well. That is the same thing it does on the normal path, and the step checks the flag again itself, so the download result isn't lost. I prefer this to re-triggering a full scan from the update's `finally`. A rescan would not recover the step for a row already marked In Progress, and it would leave the in-flight download's result unprocessed. I also update the comment at the top so it says steps re-queue themselves.

The main edge case is cost while the flag stays set. Each deferred step keeps cycling through the queue until the update clears the flag. This is acceptable only if the update itself doesn't depend on draining this same queue. I'll need to confirm how the update is scheduled relative to the Sync `TaskBackgroundSwitch`, because a circular wait or heavy spinning would be a problem. There is also a duplication risk. A blocked scan re-queues `ProcessOpenAsyncDownloadEntries` only once, since both checks return right after, but each finished download also queues it, so several scans may end up queued. Because the scan only picks up open entries, the duplicates should be harmless, but I'll check that.

A test should set the flag, run the scan with pending entries, and then clear it. It should assert that every download starts, its completion is processed, and the row leaves In Progress. A second case should set the flag between the start of a download and its completion, and check that the result is still handled after the flag is cleared.